A monthly payment cannot be tied to a loan today. When a recurring mortgage repayment is set up under "Pôžičky a hypotéky / Mesačná splátka" and the monthly payments are then inserted into the journal, the resulting entries belong to no loan. The loan's remaining balance therefore never reflects those repayments. The payment's edit window should let the user pick which loan it repays. Every journal entry generated from that payment should carry the loan, and the loan's balance should follow the repayments. Running the insertion a second time should still leave both the entries and the balance unchanged.

The existing test `MesacnaPlatbaSaVlozidoDennika` covers the basic path. It creates a monthly payment "Nájom" of 400 in the "Pôžičky a hypotéky" category with the "Mesačná splátka" subcategory, then inserts the monthly payments into the journal. It checks that three entries appear, starting two months back. It also checks that a second run adds nothing. What it never shows is a loan: the entries name the payment, the amount and the subcategory, and nothing ties them to a `tDuPozicka`. In `frmEditDuMesacnaPlatba` the grid lookups for main category and subcategory are bound, but `BGridLookUpEdit1` is not. So the form offers no working way to choose a loan, and a repayment cannot update any balance.

The form fix follows the same pattern as the other lookups. I bind `BGridLookUpEdit1` with `BindXpoGridLookup` to an `XPServerCollectionSourceSun` over `tDuPozicka`, pointed at `tDuMesacnaPlatba.Fields.Pozicka`. It displays "Slovom" and lists the columns Nazov, Komu, Suma and Typ so the user can tell loans apart. The payment probably needs a `Pozicka` field if it lacks one. The code that turns a payment into `tDuDennik` rows probably also needs to copy that loan onto each entry. I still have to check how the existing balance logic on `tDuPozicka` counts journal entries. I am relying on that logic rather than writing a second balance calculation, so the figure shown in the loan grid and the one the test checks come from the same place.

For the test, I create the loan before the program starts, using its own `UnitOfWorkDu`. The loan is named "Hypotéka", owed to "Banka", with type `eTypPozicky.Prijatá`, starting at the same date the payments start from. No sum is set, so three repayments of 400 should leave `Zostatok` at -1200. The lookup's display text is the "Slovom" form, so I don't assume its exact text. Instead I pick the single offered item that starts with "Hypotéka", using `CiselnikyTests.Ponuka` and `Vyber`. The per-entry assertion then also checks `z.Pozicka.Nazov`.

The balance check belongs after the second insertion run. That pins down both that repeated insertion creates no duplicates and that it does not count the repayments again. I read the loan through a fresh `UnitOfWorkDu` by `Oid`, so the check sees what was actually saved rather than a cached object from the UI's unit of work. The number has to be -1200 exactly. A wrong sign or triple counting would show up there.

The test now makes more assertions inside the modal edit window. With plain `SOknom`, a failing assertion there can leave the window open and the test stuck. `DennikTests.VOkne` already handles this: it closes the window and rethrows the failure afterwards. It is `Private Shared`, so I make it `Friend Shared` and call it from here, rather than copying the same try-and-close logic into this class.